The mock test result screen hardcodes the "Pass" string in two places and hardcodes the "Reports" folder name three times. The scoring code elsewhere sets the result with its own literals. If the result values or the report folder name are ever changed in one place, these copies drift apart. The pass/fail display and the report colour would then quietly be wrong. These values should come from a single shared definition.

Right now this screen checks `Constants.mockResult == "Pass"` to pick between `lblPass` and `lblFail`, and checks it again to choose the green open tag for the HTML report. Both are exact, case-sensitive comparisons, so any other value, null included, counts as Fail. The report folder is the literal "Reports" in three places: the `Directory.Exists` check, `Directory.CreateDirectory`, and the `Path.Combine` under the current directory. The scoring code assigns the result from its own literals, so the producer and the consumer agree only by coincidence. I want both sides to use the same `Constants` members for the pass value and the report folder. Making the result an enum would be cleaner, but `mockResult` is a string read elsewhere, so sharing string constants is the smaller step.

Behaviour should not change as long as the shared pass value stays "Pass" and the folder value stays "Reports", so I have to define them that way. The scoring side has to switch to the same constants in the same step, and any other reader of `mockResult` still needs a look. A test should check that a pass result shows the pass label and green markup, that a null result shows Fail, and that the report is written into the expected folder under the current directory.